Several database helper methods fail badly on ordinary edge cases. Looking up a column's data type for a table such as "Test Types" does not return the type, because the query fails. The last-modified-date lookup throws when the table has no row to read, or when it has no usage statistics. Non-timeout query failures are swallowed without a log entry, and some early exits leave the connection open. The wanted outcome: column-type lookup returns the real type (e.g. "nvarchar"), date lookups degrade gracefully, failures get logged, and connections are closed on every exit path.

The column-type lookup builds its INFORMATION_SCHEMA query by appending table_name straight into the text, unquoted, while column_name already goes in as the @column_name parameter. A name like Test Types then turns into broken SQL, so the lookup cannot succeed. I bind the table name as @table_name the same way, with the same null-to-empty fallback. I prefer that to adding quotes around the name, because it matches the existing column handling and copes with names containing spaces or quotes. A test should assert that Get_column_type("Test Types", "Test Name") returns "nvarchar".

In the last-modified-date method, the first fill reads Rows[0]["modify_date"] without checking the count. When it returns nothing I disconnect and return date_max as it stands, with no throw. The second fill goes into the same table, so its rows land after the first row. The code reads Rows[1]["last_user_update"], and that row is missing when the table has no usage statistics. I start update_date at a default DateTime and parse only when Rows.Count > 1. The Max over the two dates then falls back to modify_date. I leave a short comment there because the index-1 reasoning is not obvious.

Send_query's catch returns null on "Execution Timeout Expired." and otherwise ignores the exception, leaving the connection open. I call Disconnect first in every failure case, keep the timeout case returning null, and send other exceptions to Manager.Catch_exception with "Send_query" so they get logged; the method then still returns query_data_table. The early-return else branch near the top also returns without disconnecting, so I add Disconnect there. Callers such as Insert_new_test probably need to cope with a null or empty result, which still needs a look.